SphericalForce handles out-of-range cloths and parented particle emitters wrongly. One cloth beyond ForceRange zeroes the acceleration of every cloth, including in-range ones, so the result depends on array order. Emitters under an offset parent get pushed in the wrong direction. Each cloth and emitter should be judged on its own world position.

Today, in each update branch of SphericalForce, when a cloth's distance is at or beyond ForceRange, the inner jd loop sets Cloths[jd].externalAcceleration to zero for every cloth. That wipes out pulls already applied earlier in the same pass. The emitter branch builds Direction3 from transform.position minus the emitter's localPosition, which mixes world and local space. It is only right when the emitter has no parent offset. The fixes are small: reset only Cloths[j], and use the emitter's world position. I keep the redundant jd loop and its repeated distancek check, and only change the index. That leaves the branch shape alone and fixes all three copies the same way.

The test setup needs to cover both cases. I add a second cloth at (0,8,0) that is probably out of range, placed after the in-range cloth in the Cloths array. The old code would then zero the earlier cloth, which makes the order dependence visible. I also parent the emitter under a "Holder" object at (0,-4,0) while keeping its world position at (0,-1,0). This gives it a real local offset. Assertions should check that the in-range cloth keeps a non-zero pull, the outside cloth is zero, and the emitter's velocity points toward the force in world space.